Sleeping through the night does nothing for vitality: the daily step is empty, so a tired character wakes up just as drained as the evening before. The cap also ignores the core limit bonus. Each night's sleep should restore vitality, and the ceiling should grow with the core limit, the same way it does for AP.

Vitality's DailyProcess is an empty body, so when the day turns over nothing is gained, even though DailyIncreaseAmount (BaseDailyIncreaseAmount, 50) is already defined. MaxAmount returns only BaseMaxAmount, while AP is being changed to add Core.Limit. I'll have DailyProcess call Gain(DailyIncreaseAmount), which reuses the existing Gain path, so the amount should still respect the cap rather than overshoot. I'll also make MaxAmount BaseMaxAmount + Core.Limit to match AP. For callers that want a full refill, I'll add a static FillVitality helper that delegates to CostManager.RefreshCostAmount(CostID.Vitality), so the refill logic stays in the manager.

The sleep test spends 30 vitality and expects a full bar next morning. That holds only if 50 covers the gap, and only if DailyProcess actually runs on day change. The day-change wiring probably lives elsewhere and still needs checking. The test should pin down the day-2 morning, vitality at GetMaxAmount, and IsGoingNextDay being false.